The HUD tests carry their own private helpers. One builds a child object with a component on it. The other adds a tween that stays disabled until the game plays it. The menu tests carry near-identical copies under other names, and the scene builder has its own private tween helper too. That makes three versions of the same fixture idea, and they can drift apart, for example on default duration or on whether the tween starts disabled. I want one shared way for every test class to build these objects. The HUD tests should read the same as the menu tests, and their behaviour should not change.

In the HUD tests, W<T> calls Go(name, parent) and then AddComponent<T>. Tw<T> adds a UITweener, sets its duration (0.2 by default) and sets enabled to false, because scene tweens sit dormant until code plays them. The menu tests already have Add<T> with an optional parent, which does the same as W<T>, and a Tween<T> whose duration is required. Scenes has a private Tween<T> with the same body. That is three copies of the same two ideas.

The fix is to move both helpers onto the GameTest base class as protected statics. Both test classes derive from it. Add<T> keeps the optional-parent signature from the menu version. Tween<T> keeps the HUD default duration of 0.2, so HUD calls that pass no duration still behave the same. Menu calls always pass a duration, so the default costs them nothing. The HUD file then deletes W and Tw and renames each call site to Add and Tween. The calls match exactly: every W call passes a parent argument, sometimes null, and Tw's argument order (go, duration) is the same as Tween's.

I will not give GameTest its own tween body. I will have it call Scenes.Tween, which means making that method public. Then the "disabled until played" rule lives in one place, and a test fixture cannot set up a tween differently from the scene builder. The other option is to copy the body into GameTest, which would still leave two copies. I also keep the name Tween and not Tw. The menu tests already use Tween, and Scenes uses it too, so the shorter HUD name is the one to go.

There is a possible name clash with Tween<T>. If any derived class still declares a static Tween<T> of its own, it would hide the base method and need a look. The menu file drops its copies, and the HUD file drops W and Tw, so these two classes are clean. Other test classes that are not part of this edit probably have similar private helpers. I should search for local Add<T> or Tween<T> definitions in other GameTest subclasses and remove them or check that they don't conflict. Making Scenes.Tween public widens its visibility. That seems harmless for a test-scene builder, but I'll check that nothing else in that class depends on it staying private.

A few HUD sites use the return value directly: they chain .from, .to or .onFinished.Add on the tween, or read .gameObject and .transform from the added component. Tween<T> returns T, and Scenes.Tween returns T as well, so those chains still type-check. Window sets duration 0.5 on the background fade, and that is passed through unchanged. The weapon helper builds a WeaponBasic with a null parent, and Add forwards that to Go the same way W did.

No new test is strictly needed, because the HUD and menu suites already exercise every path here. The notification, kills combo, cinematic panel, fader, tutorial icons, circle wave, crosshair rotation and score label all depend on tweens that start disabled with the right duration. The fader test, for instance, checks that fade.alpha is 0 while fading. So the check is that both suites still compile and pass unchanged. A small extra assertion would help pin the shared contract down: Tween<T> with no duration gives enabled == false and duration == 0.2.